Three maintenance buttons in the settings form have no automated coverage: creating SEPA mandate references, deleting a saved view, and ordering contact details. A regression in any of them would go unnoticed, and each one changes billing or stored data. I want tests that pin down the expected outcome of each. Running bookings paid from an account should get that account's mandate reference, while expired bookings and discount cards get none. Deleting a view should ask for confirmation and also remove its layout partner. Ordering contacts should number the configured kinds as set and put every other kind last.

The settings tests in this class already open the settings form through the `Einstellungen` helper, press buttons with `KlickImReiter`, capture message boxes with `MitDialogen`, and reload data through `start.AusDerDatenbank()`. Several buttons on that form have no test yet. These are the SEPA mandate reference generator (`btnSEPAMandatsreferenzenerstellen`), the view deletion button (`btnDeleteAnsicht`) and the contact ordering button (`btnOrderContactDetails`). No production code changes here. I am writing characterisation tests for behaviour the form has today.

For SEPA, I set up one person with one `tblKonto` carrying an IBAN. I give that person four bookings: two running on a membership tariff, one expired on the same tariff, and one on a tariff flagged `Rabattkarte`. After the click I read the account's `SEPAMandatsReferenz` fresh from the database. Its form should be the person's TNID followed by a dash. The two running bookings should carry exactly that value, and the other two should carry nothing. Both running bookings get the same value, which shows the reference is made once per account and not once per booking. The summary mentions cancellation tariffs as a third excluded case, but I have no booking for one. That either needs a fifth booking or the summary should not claim it. An empty string and null both count as "no reference", so I normalise empty to null before comparing. Otherwise the test would depend on how the column starts out.

For view deletion, I save three `centralStorageEngine` entries: a `.kopktl` view, its `.xmlRes` layout partner with the same base name, and an unrelated `.koChartMoney` chart. I pick rows in `gridAnsichten` by `DocName` and not by index, because the grid's sort order is not something I want to depend on. Each deletion should raise exactly one question naming the item, and I answer it with Yes. Afterwards none of the three objects should exist. Only two are clicked, so the `.xmlRes` entry can only disappear if it was removed together with its partner. The chart tells me that a view with no partner is still deleted.

Contact ordering reads `publicProperties.Instance().ContactsOrdering`, which is a shared singleton. So I replace it with a small collection that ranks eMail 1 and Mobil 2, and I restore the old value in a `finally`. Otherwise later tests would see my configuration. The person gets three details, Mobil, eMail and Fax. Fax is not in the ordering, and I expect it to get 100, which the summary describes as the number for every other kind of the basic texts. Whether Fax actually comes from the basic texts in the test database still needs a look. If it does not, the 100 may come from a default instead. The click should show exactly one dialog, answered with Yes. I only assert that there is one dialog, not its text, so a wording change does not break the test.

In all three tests I reload through a fresh session from `AusDerDatenbank` and do not reread the objects I created. This way the assertions check what was committed, not what sits in the identity map of `XpoDefault.Session`.